The diagram drawing code no longer builds because it still refers to the old `DiagramEnums` member names (`TransportationType.Charter`, `OperationDateType.Everyday`) after those enums moved to a new naming scheme. It has to compile again, and the train-ID label placement for non-regular trains must behave as intended.

The train-ID label code sets `ratio = 0.75f`. It then branches on whether the train is a special kind: one transportation type, or anything that does not run every day. For those trains, when `stops[1] - stops[0] <= 2`, it handles placement differently. The branch uses `TransportationType.Charter` and `OperationDateType.Everyday`, and neither name exists any more. I am mapping them onto the new members the rest of the project uses. The everyday check becomes `EverydayOperation`, as in the default `TrainItem` that the other file constructs. For the transportation test I am using `DeadheadType`, because the special drawing paths elsewhere key on deadhead trains. I still need to confirm that deadhead is really the category this label logic was meant to catch. The set of trains that take the short-gap path depends on that choice.

In the same file, `CreateFontIndirect` is called through `FunctionLib.GDI`, while the neighbouring calls use plain `GDI.SelectObject` and `GDI.SetBkMode`. I am making it plain `GDI` as well, so all the GDI calls resolve the same way. Other references to the old enum names elsewhere in the file still need a search. A test should draw a deadhead train and a non-daily train whose stops lie within 2 of each other, and check that they take the special placement path while an everyday passenger train does not.